The light-switch handler in the camera view model uses single-letter names (`c`, `a`), which makes it hard to tell what the parameter and the local mean. They should have descriptive names so the code reads clearly, with the light-switching behaviour left exactly as it is.

`OnLightSwitch` receives a bool from the command and, when it is true, calls `cameraDevice.SwitchLight` with the current `lightLevel` cast to a byte. Otherwise it calls `SwitchLight(0x00)`. The result is kept in `a`. The handler then shows the light-level control only when the call succeeded and the light was turned on, and collapses it in every other case. The logic is fine. The problem is that `c` and `a` hide what they stand for, so a reader has to work out that one is the requested on/off state and the other is whether the device call succeeded.

I am renaming the parameter to `isOn` and the local to `switched` and changing nothing else: the same branches, the same byte values, the same visibility condition. Because the command binds to this method through a delegate rather than by parameter name, the rename probably cannot break any caller, but the binding in the view is worth a quick look. Existing tests, if any, should pass unchanged. The key behaviour to keep covered is that a failed switch-on still collapses the control.